The half-angle helper takes a projected/at-distance flag that every caller sets to true, so the cos^(n+2) branch is never used. It adds noise and invites misuse. Simplify it so it always gives the angle for illuminance on the plane, cos^(n+3), and keep the tests agreeing with it.

Today HalfAngleDeg in the Sources module takes an exponent, a ratio and a tProjected Boolean. It adds 3 to the exponent when the flag is true and 2 when it is false, then returns acos(ratio^(1/power)) in degrees. The callers I'm updating, the DHI tests in ctrlDHITests and frmOptions_DHITests, both pass True. The at-one-distance branch is probably dead, but I still need to search the project for any other caller before I drop it. The cleanest fix is to remove the parameter, hard-wire n+3, and reword the summary to describe only the projected lux on the plane. Keeping an optional parameter that defaults to true would leave the unused path and the ambiguity in place.

Every call site has to lose its third argument, or it won't compile. Both test files only need their calls changed. Their expectations stay the same: ratio 0.3 with exponent 1 in one, ratio 0.5 over four exponents in the other, each within ±0.2 degrees. Since the math for the projected case doesn't change, these tests should pass as they are, which shows the refactor changes no behaviour.